The device business logic does not line up with the shared enumerations that server, client and system log now use. Device add, update and remove raise perimeter notifications and write journal records under names that differ from everything else. A failed device update is journaled as an ordinary "update device" entry, and a failed add shows up only as a generic exception. New channels get default streams whose types are named differently from the ones the channel logic keeps. Devices should use the same perimeter states, journal event types and stream types as the rest of the system, so that clients and the journal read them correctly.

Today the device add path puts the entity into _systemPerimeter, raises PerimeterChanged with PerimeterState.CreatedDevice and logs SystemLogEventTypes.CreateDevice. Its two catch blocks log SystemLogEventTypes.ExceptionOccurred and throw a new BusinessLogicException. Update raises PerimeterState.DeviceChanged, and both of its catch blocks log SystemLogEventTypes.UpdateDevice with the formatted ExceptionOccurredWhileSavingDevice message. Delete starts the async vendor dispose, raises DeletedDevice and logs RemoveDevice. When a channel has no streams, it gets MarshalStreamTypes.Main and MarshalStreamTypes.Sub.

The cause is naming drift. Each area of the business logic grew its own members for the same ideas. The channel code uses PerimeterState.Upadated, which is probably a misspelling, and lists MarshalStreamTypes.Primary and Secondary as its useful stream types. The record-folder and user code log RecordFolderAdded, UserAdd, UserSave and the like. The shared enumerations use one vocabulary: PerimeterState has Add, Update and Remove, stream types have MainStream and ExtraStream1, and the log types are named more precisely. I am moving this file onto those names. Other files follow the same rule: the channel logic, record folders, users, and the channel file-search mapping, which now needs an explicit cast to MarshalRecordEventType.

For the perimeter events the mapping is direct: CreatedDevice becomes Add, DeviceChanged becomes Update, DeletedDevice becomes Remove. The journal entries are more than a rename. A successful add is logged as AddDeviceToSystemPerimeter, and a removal as RemoveDeviceFromSystemPerimeter. A failed add is logged as AddDeviceError instead of the generic ExceptionOccurred, so the journal says what failed. The update catch blocks are the odd case. They currently log the success-looking UpdateDevice type with an error text, so an operator filtering the journal would read the failure as a routine update. SystemError fits there, and the formatted message still carries the IP and the exception text.

For the default streams I use MainStream and ExtraStream1, the same pair the channel logic now lists in UsefulStreamTypes. That keeps the two streams a channel gets when created in step with the types the channel logic fills, stores and keeps. Before, the creation code and the useful-types list used different names, and they probably did not refer to the same values. I keep the rest of this code the same: the streams get fresh Guids, exist only in memory until the channel is saved, and are added only when ch.Streams.Count is zero. The order of operations is also unchanged: the add success record is still written only after the saves succeed.

Anything else that still refers to the old member names will stop compiling once they are gone, so I need to search the project for the remaining references. That includes client handlers that switch on PerimeterState and the journal's message-format resources keyed by event type. The argument arrays passed to AddLogRecord stay the same. Whether the new log types expect the same arguments, for example IP and port for AddDeviceToSystemPerimeter and name, IP and port for RemoveDeviceFromSystemPerimeter, still needs checking against their format strings.

Tests should pin down four things. Adding a device raises PerimeterChanged with PerimeterState.Add and writes one AddDeviceToSystemPerimeter record. A failing save during add writes AddDeviceError and throws BusinessLogicException. An update whose save throws writes SystemError and raises no Update event. Deleting raises Remove and logs RemoveDeviceFromSystemPerimeter. For channels, a channel with no streams should end up with exactly two, typed MainStream and ExtraStream1, and both should be members of UsefulStreamTypes. A channel that already has streams should be left as it is.